Macros placed in a drop-down menu, such as File, run fine but cannot be opened for editing. Right-clicking a toolbar macro opens it in the editor, yet doing the same on a menu macro does nothing useful, both right after it is created and after the app restarts and reloads it. Menu macros should behave like toolbar macros: right-click opens the macro for editing (the window title shows its name), and saving the edit updates the menu entry's text and behaviour. Middle-click (delete) should at least tell the user the feature is missing instead of failing silently.

Today AddMenuItem builds each menu macro as a ToolStripButton with MacroButton_Click and the macro's Guid as name and Tag, inserts it into the drop-down and registers it in m_toolStripItemsWithMacros. It never attaches the right-click/middle-click handling that toolbar macros get, so there is no way to edit one. The loading path at startup is separate again: when the owner is a ToolStripMenuItem it simply inserts an already-built newItem into DropDownItems, so reloaded menu macros miss the edit handling too.

I want both paths to go through AddMenuItem so there is one place that builds a menu macro. Inside it I switch the item to a ToolStripMenuItem, which is the natural type for a drop-down entry, and call AddEditHandler on it, the same hookup toolbar macros use. AddMenuItem then returns the item so the loader can set its Image, which it currently gets from the loaded data. Keeping the separate insert in the loader and bolting the handler on there would leave two constructions to drift apart again.

The tricky bit is the registry. AddMenuItem adds the Guid to m_toolStripItemsWithMacros, and the loader probably registers the key earlier for the item it built generically, so a second Add would likely throw on a duplicate key. I remove codeKey first and let AddMenuItem add the new item under it. I still need to check that nothing else holds a reference to the discarded item. Renaming after an edit relies on m_toolStripItemsWithMacros pointing at the visible menu item, which this keeps true.

Middle-click on a menu macro would mean deleting it, which I am not implementing here. The edit handler presumably reports that with the "this feature needs you" message, and the test should pin that text so the gap stays visible. Right-click and middle-click on built-in items like Undo must still give the "not a user macro" messages.

The test extends the menu macro scenario: after creating and running MenuUpper from the File menu, right-click must set the form title to "MetaNote - MenuUpper". After restart, the reloaded item at index 9 must do the same. Replacing the text with a reversing script and saving as MenuReverse must rename that entry and make it turn "hello world" into "hello dlrow". Middle-click must then record exactly the one message. Since the test now raises mouse-down events often, I pull that into a small helper and use it in the built-in-button test as well.